The "A chill runs down your spine..." warning never appears when the warning threshold equals the floor's full death timer, for example 50 of 50. Designers expect that setting to warn at the end of the floor's first turn. The warning should appear on the turn that starts with the timer at the configured value, so the setting means what it says.

In the turn handoff back to the player, `m_turnsTillDeathAppearsTimer` is decremented first and then compared to `m_remainingTurnsBeforeWarning`. If the warning value equals the starting timer, the decrement has already dropped the timer below it before the comparison, so the check never matches. Every other value fires one turn earlier than a designer would read it. The ghost-spawn and countdown behaviour around it is fine, so I only want to move the warning.

I could compare before decrementing, but the decrement and the `> 0` guard already sit together. Comparing `m_turnsTillDeathAppearsTimer + 1` against the threshold keeps that block intact and means "the value the timer had when this turn started." I'll update the comment to say this and keep the 50-of-50 example. One edge case: the guard only admits timers above 0, so a threshold of 0 can no longer match. That is probably not a meaningful setting, but it's worth knowing. The turn test that sets `m_turnsTillDeathAppears = 3` currently uses a warning of 2 to get around the bug. It should use 3, so it covers the equal-to-start case across `StartNewFloor` and one enemy turn.